The PPG1 middle-eye emphasis adjust button and the Show Result button on the AdjustPAM sequence screen have no test coverage. Both are supposed to bring up the matching screen on the instrument, ask the user to adjust there, and put the tool into adjust mode. The emphasis button should show the PPG's data interface, and Show Result should show the ED's result screen. Without a test, a regression in either button could go unnoticed.

The existing tests in this class run against a simulated instrument through WithAdjustPAM, and the dialogs are answered through ElleVanDialogTests.AnswerMessageBoxes. No test presses the emphasis-adjust button on the TxControl (buttonEmphasisAdjustMiddleEye) or buttonShowResult on the view. I want one test that goes to tabPageSequence, gets the UserControlAdjustPAM view through Conts.GetUserControl, and clicks each button in turn. For each button it checks that the button is enabled, that Models.GetAdjustMode() is true after the click, and then resets with SetAdjustMode(false) and Conts.HideAdujustingSQA(). The message-box answerer is disposed in a finally block so a failing assertion cannot leak it into other tests.

Checking adjust mode alone does not prove the right screen was selected, so I also query the simulated instrument through the AdjustPAM_EmphasisSetting model afterwards. For the ED I expect ":DISP:ACT?" to return "1,4,1" and ":DISP:RES:COMB?" to return "21". The PPG case is less simple. The emphasis button selects the PPG's slot with ":MOD:ID 3" before it shows the screen. The link sends a module's ID header again only after another module or a pause, so my query has to name the module itself with ":MOD:ID 3;:DISP:ACT?" and expect "1,3,2". I note this in a comment.

The expected values for these screens are my reading of the simulator and should be checked against it. No production code needs to change for this.